The Print All button in an edition's print window does nothing useful for the edition's parts today. It should go through each printable part and treat it the way that part's own print would. A free or already paid part prints all its pages. An unpaid part goes to its checkout first. The edition's "paid" state also needs to reflect whether each part is actually free or covered by an active payment, not just whether it can be printed. Users expect one click to handle a whole edition instead of opening every part separately.

Right now `WorktitlePrintViewModel.IsPaid` is `Parts.All(item => item.IsPaid)`, and a part's `IsPaid` is simply its `IsPrintAvailable`. That answers "can this be printed", not "is this free or paid for". So the edition window has no per-part payment state it could act on. When loading, the window fetches the parts and the edition price through `PrintEditionPrice`, but it never fetches any part's own price. Without a part price it can't tell a free part from an unpaid one.

I'll fetch each part's price with `PrintInstrumentPrice(editionModel.Id)` next to the edition price and keep the result. In `SetupViewPrintStatus`, each part gets a print status built from two inputs. One is the matching price, found by `InstrumentRef` against the part's instrument id or by `InstrumentVersionRef` against its version. The other is `IsEditionPurchased(item.Version)`. The edition's `IsPaid` then reads the parts' statuses, and I raise its change there so the view picks it up. On the part view model, the status defaults to an unknown, not-paid value. So before the prices arrive, or when nothing matches, a part counts as unpaid and has no quote.

Print All should not copy the payment flow. The base class's pay command already holds the right logic. It creates the payment and splits off the session id. If there is no session, it treats the print as free: it refreshes the payments and prints. Otherwise it opens the embedded checkout and reacts to success or error. Today that logic is a lambda tied to `_parameters` and `PrintPageNumbers`. I'll pull it into a protected `PayAsync` that takes the request, the version id and the pages. The command then just calls it with its current arguments, so single-part behaviour stays the same.

For each part, Print All needs the same link the part's own window opens with. I'll move the inline `PrintNavLink` construction on the part into a `PrintLink` property and reuse it there. The loop skips parts with no quote. A paid part prints pages 1 through `InstrumentPageCount` straight away. An unpaid part calls `PayAsync` with an instrument-level request for its version and edition. I'll await the parts one after another so only one checkout is open at a time. Any exception is logged with the edition id, and the user sees `PurchaseItemUnavailable`.

The button probably lives in a view that doesn't hold this view model. A messenger message lets whichever edition window is on screen respond. I'd rather do that than reach for the part windows through `NavigateToInstrument`, which would open one window per part. The window subscribes in `ViewAppeared` and disposes the token in `ViewDisappeared` and in the existing cleanup where the part timers stop. That way a hidden window doesn't react to a press meant for another one. A shared static message instance gives the sender something to publish. The constructor takes `IMvxMessenger`, so the DI registration and the button's publishing side still need a look.

A test should open an unpaid edition's print window and check that its price and the "Print All" label show. After pressing Print All, it should see one checkout per part, in part order, and close each one unpaid. Then the active payments should gain instrument-level entries for exactly those parts in that order, with none succeeded. It should also check that a free edition's parts print without any checkout.